The runtime-assembly constants are named SystemAssembly1 through SystemAssembly5. The numbers say nothing about what each value means, so the check that uses them is hard to read and easy to get wrong. Give each constant a name that tells whether it is a prefix or an exact name, and which assembly it matches.

LocalConstants holds five strings that IsRuntimeAssembly uses to decide whether an assembly name belongs to the runtime. The first two, "System." and "Microsoft.", are prefixes matched with an ordinal StartsWith. The other three, "netstandard", "mscorlib" and "System.Private.CoreLib", are compared for exact equality. Because the names only count from 1 to 5, a reader cannot tell that the first two work differently from the rest. Someone adding a sixth entry could easily put it in the wrong group. I'll rename them SystemAssemblyPrefix, MicrosoftAssemblyPrefix, NetStandardAssembly, MscorlibAssembly and CoreLibAssembly. I'm keeping separate constants rather than folding them into an array, so the check stays a plain, explicit expression.

The string values stay exactly the same. Every reference has to be updated, and IsRuntimeAssembly is the one I know of. While I'm in there, I'll rename its local n to simpleName so it reads clearly. A search for the old names should confirm nothing else uses them. The behaviour does not change. A test should still pin it down: names starting with "System." or "Microsoft." count as runtime, the three exact names count as runtime, and null or empty names return false.